The reply record for a title upload, TitleOutput, sits in a shared models file next to unrelated classes. It should live with the rest of the title upload code. Callers must see no difference: the same SendTitle reply, fields and defaults. The service also needs end-to-end tests.

Today TitleOutput is declared in this file after another model whose constructor sets discountCluster to 0. It has five properties: outIdentificationNumber, outIdentificationType, outReferenceNumberHeader, outErrorNumber and outErrorMessage. Its constructor sets the three identifiers and the message to empty strings and the error number to 0. I am taking it out of this file, so it has to be defined exactly once somewhere else in the SolbeVel namespace. Otherwise the build breaks, or two declarations clash. I still need to check every place that creates or returns it.

The SOAP serializer probably builds the reply element names from the property names. So the new definition must keep the same names, types and constructor defaults, or clients will see a different reply. The new tests post SendTitle envelopes to the running service and read the result element. One of them should check that a successful upload returns outErrorNumber 0 and an empty outErrorMessage under the same element names.